Document-type codes are scattered as bare numbers across the Nav OData models, such as the movement header's 6→13 / else→4 mapping. They are hard to read and easy to get out of sync. Each model should express its mapping through named values so intent is clear and headers and lines stay consistent.

The movement header computes IntDocType as 13 when IntType is 6 and 4 otherwise, including an unset 0. The only record of what those numbers mean is the doc comment. The movement line has to mirror that mapping by hand, and so do pick and put-away pairs with their own literals. A typo in one file would silently split header and line apart. I want the activity type checked against ServicesHelper.ActivityType.InvtMovement and the results taken from WarehouseDocType.InvtMovement and WarehouseDocType.Movement, casting to int because the property stays an int for sync. That needs a using for Warehouse.Models.

The fall-through stays exactly as it is: any IntType other than InvtMovement still yields Movement. The enum members must keep the values 6, 13 and 4, or behaviour changes, and that is worth confirming where the enums are declared. The same treatment applies to the movement line, pick, put-away, receipt, shipment, transfer, sales and purchase models, and to put-away line's LockedLotNo and LockedSerialNo comparisons. A test should pin IntDocType to 13 for IntType 6, and to 4 for 0 and for other values.